The character-unlock achievement logic in CharacterUnlocker picks achievements by comparing character.id against bare numbers like 10, 11, 27 and 21. Nothing says which character each number means, and if the character definitions are renumbered these checks silently stop matching. The switch should name each character it refers to, so achievements stay correctly tied to the puppy, kitten, zombie and the other characters. This fits the wider effort to remove magic numbers and strings across the game code.

Right now, after reporting the percentage-of-characters achievement, the method switches on character.id. Each integer literal maps to one GSIds achievement. Case 10 unlocks a_mans_best_friend, 11 unlocks a_womans_best_friend, and 27 through 31 unlock the monster and astronaut ones. 21 unlocks vape_nation, and it sits out of order at the end of the switch. The only way to know which character is which is to cross-reference the ids with wherever characters are defined. That is the real weakness: the ids and their meaning live in two places.

I want the switch to reference named id constants owned by CharactersControl: ID_PUPPY, ID_KITTEN, ID_ZOMBIE, ID_SKELETON, ID_MUMMY, ID_COUNT_DRACULA, ID_ASTRONAUT and ID_FUPA_TROOPA. I'm not using an enum because character.id is an int, and elsewhere ids are probably compared as ints. C# case labels must be compile-time constants, so these have to be const int, not static readonly. They also need to be defined in CharactersControl with exactly the current values, or the wrong achievement fires. Any other place that uses these ids as literals probably deserves the same treatment, but I'll need to check that. The achievement mapping itself doesn't change. This is a pure rename. A test should unlock each of the eight characters and assert that the matching GSIds achievement is requested, and that any other id triggers none.